The account summary report always filters by the raw date picker values, even when the user unticks a date picker to mean "no limit". The time of day also leaks in, so records late on the end date drop out. The report should honour unchecked pickers and cover whole days.

Right now the handler that opens fRptAccountSummary copies dtpFromDate.Value and dtpToDate.Value straight into FromDate and ToDate. A picker's Value keeps its time component, and it keeps returning a date even when the picker's checkbox is cleared. The result is that an open-ended range is impossible. A from-date carrying the current time also skips earlier entries that same day, and a to-date carrying the current time cuts off entries later on the final day.

I'll branch on each picker's Checked state. When a picker is checked, the from-date gets normalised to midnight with .Date, and the to-date becomes the last second of that day by taking the next midnight and subtracting one second. When a picker is unchecked, I'll pass null. That only compiles if FromDate and ToDate on the report form are nullable DateTime, so I need to look at that form and check how its query treats null: it should drop that bound, not compare against null. An alternative for the end bound is "less than the next midnight", but the report probably uses an inclusive comparison, so I'll use the last second instead. A test should cover entries at 23:59 on the end date, both pickers unchecked, and only one of them checked.